When the minimum and maximum size index are equal for width or height, the dashboard object's size calculation divides by zero. The division is done in doubles, so it yields NaN or infinity and the object ends up with a nonsensical pixel size. In that case the object should simply keep its minimum size.

Right now nStepW and nStepH are computed as the pixel range divided by the index range (nIndexMaxW - nIndexMinW, and the same for height). The existing comment already admits that the divisor is zero when the two index bounds match. Because both operands are cast to double, this does not throw. It gives infinity, or NaN when the pixel range is also zero. That value is then multiplied by (nIndexW - nIndexMinW) and cast to int when nObjWTmp is formed, and the result of that cast is not something I want to depend on.

I want to guard each axis separately and use a step of 0.0 when its index bounds are equal. Then nObjWTmp collapses to nMinObjWidth, which is the obvious meaning of a degenerate range. I considered clamping the divisor to 1 instead. I rejected it because, whenever the pixel bounds differ, that would give a jump of a full pixel range per index step. Width and height are independent, so each needs its own check. A test should fix equal index bounds on one axis and check that its size is the minimum while the other axis still scales linearly. The rule for keeping the previous size when an index is rejected stays as it is.